The BS/PL composition chart report (mnuKb2BsPlKosei) prints its header date, the fiscal year's first day, as a raw date and time. The sibling three-period BS composition chart shows the same date as Japanese era, year, month and day, for example 令和 8年 4月 1日. This report should match it, and no report should print a date with a time of day attached.

Right now the header loop in ZaiKbBsPlKoseiOutputEdit passes every column of the first C_ZaiKb2BsPlKoseiHeader row through KomokuText into a field named after the column. A Date value therefore reaches the form as a full date-time string. The fiscal-year column, probably HyojiJigyoNendo, is the only Date in the header, and it ends up with a time tacked on. The sibling graph report instead splits the date into the TeishutsuGengo/Nen/Tsuki/Hi fields. I will treat any Date-typed value the same way. I convert it with DateUtil.ToJapaneseEra, run the year through ZaiKbReportCommonUtil.ConvertGannen so that year 1 prints as 元年, and write the four Teishutsu fields. Every other value keeps going through KomokuText with minusReplacement.

Checking on the type keeps me from hard-coding the column name. The catch is that if a second Date column ever shows up, it would overwrite the same four fields. The report layout also still needs a look to confirm it has those Teishutsu fields. In Kb2GraphJobTests I want to show 令和, 8, 4, 1 in order for both this report and the three-period one. Across all the graph reports, no output line should end in an h:mm:ss time.